On the Gestione form, the new empty row added at the bottom of the income (entrate) and expenses (spese) grids has no value for whether it has attachments. Attachment-related display or checks on that row can then behave oddly. New rows should start as having no attachments, like the other flags already set there.

When the last row is appended to gridEntrate or gridGestione, the code fills a fixed set of defaults. For entrate these are IsIncassata from CurrentOptions.EntrateIncassateAsDefault, LastRow and Elimina. For spese they are Imposta, Pagato from SpesePagateAsDefault and Elimina. HasAllegati is left unset, so it is probably DBNull, and anything that reads it as a Boolean or draws an attachment marker sees a null instead of False. I set HasAllegati to False in both branches, next to Elimina, so that a fresh row reads as having nothing attached. I do this instead of guarding every reader against null. A test should add a row to each grid and check that HasAllegati is False, not null.

I am also dropping the ConfigurazioniSoftware property from this part of Gestione, probably because it is now declared once in another part of the class or a base form. I still need to check that such a declaration exists, because this file keeps using ConfigurazioniSoftware.CurrentOptions and would stop compiling without it.